ErrorLogger is hard to read. The field holding the encryption helper is called secureString, although it is a Codec. The second parameter of LogException is named userId, although callers may pass any context string. One-use temporaries add clutter. I want it tidied up with the logging behaviour kept exactly as it is.

Today LogException builds the path to log.sec under Application.StartupPath. If the file exists, it decrypts the existing contents. It then appends time;userId;message and two newlines, and writes the result back encrypted. Any failure goes only to the console. The names get in the way. The static Codec field is called secureString, and the parameter is called userId even though it is written into the log as a general context string. There is also a bool flag that is used only once, and an eight-element object array that exists only to be passed to string.Concat.

I'll rename the field to codec and the parameter to context, and update the format comment to match. I'll test File.Exists directly and pass the array inline to string.Concat, keeping the same element order so the log format doesn't change. Renaming the parameter could break callers that pass it by name, userId:, so that needs a look. I'll leave the encryption, the path and the catch handling alone. A test should append two entries and check that the decrypted file holds both, each as time;context;message followed by a blank line.